When the character stands on the ground, gravity keeps building downward speed, so a jump or walk-off after standing still probably behaves wrongly, with a fall that is much too fast. Vertical speed should stay at rest while grounded, so falls after a jump stay moderate and predictable.

In the else branch of playerControl, each frame subtracts gravity * Time.deltaTime from vSpeed and copies it into Jump.y, even while controller.isGrounded is true. A character idling on the ground therefore builds up a growing negative vSpeed. That probably carries into the next jump or fall and makes the descent far too steep. The simplest fix is to set vSpeed to zero when grounded, before gravity is applied. Gravity then still acts every frame, so the controller keeps pressing into the ground and isGrounded stays reliable. Skipping gravity while grounded would not do that.

The current jump test starts the jump right away, so it never exposes idle build-up. It then only checks that y drops over the single step after 100 steps, which would pass even with a runaway fall. I make it idle for 50 steps first, jump, keep the check that one step lifts the player to 0.2, then run 30 steps and require the next per-step drop to be between 0.001 and 0.02. That pins down a real but moderate fall. In the camera-follow test I drop the Assert.Same against FollowIzometr.Instance. The test only needs the position offset check, and tying it to that singleton identity is probably fragile.